The message enum still lists daily-task entries (refresh all, clear all, refresh one, refresh other, open panel) that nothing in the client dispatches or listens for anymore. Dead entries mislead readers about which server messages the client handles. Trim the enum to what is actually used.

The enum in U2D.Communication maps client message ids to server codes. Next to kCloseChannel and MODIFY_PROP it carries five DT_ entries aliased to MessageCode.MSG_DAILY_TASK_* values. As far as I can tell the daily-task feature no longer routes through these ids. I drop them, and MODIFY_PROP becomes the last member, so its trailing comma goes too. I am not keeping the entries as obsolete because nothing should depend on them. Before deleting, I still need to grep the whole project for DT_RefreshAllTask, DT_ClearAllTask, DT_RefreshTask, DT_RefreshOther and DT_OpenPanel, including any reflection or string-based lookup, because a stray reference would break the build or quietly stop dispatching.

This is part of a wider cleanup of unused members. In the same pass I remove the Name getter on U2DAction and the Owner getter on U2DController. I also drop the SLM_SET_VALUE case from the generic control handler. The slider control's own handler switches from a hard cast to Convert.ToSingle, so it accepts non-float boxed values. A compile check is the main test, plus confirming that setting a slider with an int or double param still works.